The alarm grid code reaches its scroll viewer, grid, view and brushes through several meaningless alias names such as lQr3SIBP62 alongside readable ones. This makes the scroll-position logic hard to follow and maintain. The code should use one clear name per field, with unused aliases dropped.

In this file, the path that keeps the scroll position when a new alarm arrives reads the viewer through the alias lQr3SIBP62. That alias is a ref property returning scrollViewer. With auto-scroll off, it saves VerticalOffset. Later it calls ScrollToVerticalOffset(height) and UpdateLayout. Behaviour is fine, but the name tells a reader nothing. The partial GAlarm class also declares a similar opaque alias for alarmGrid, alarmView, historyAlarmEvents, two brushes, font, esignConfig and engine.

I want every use to name the backing field directly, here scrollViewer, and then delete the opaque ref aliases. The readable aliases like _scrollViewer or alarmScrollViewer could stand in, but aliases only add indirection, so the field is clearer. Because a ref property returns the same storage, behaviour does not change, including the null check on the viewer. Other references to the deleted aliases probably exist elsewhere and still need a look, since the build breaks if any remain. A test should confirm the saved offset is restored when auto-scroll is off.